In GetReleases, the ReleaseInfo object that the method builds and returns sits in a local named `ri`. It is used all through the method: filling Releases from the store response, setting CurrentVersion and CurrentChannel, logging, the fallback to the assembly version, UpdateCurrent, and the updateAvailable check. A two-letter name is hard to follow, and the long snap channel-inference comments refer to it often. Please give this local a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same releases, version, channel, log output, update flag and return value.

GetReleases creates a ReleaseInfo with an empty Releases list and CurrentChannel set to "main". For snap deployments it fills Releases from ReleaseParser.ParseSnapInfo, using the process architecture and the host config's GetDisplayDateTime. It takes CurrentVersion from SNAP_VERSION through ReleaseInfo.ExtractVersion. It infers the channel with InferSnapChannel and falls back to "main", then logs both values. If CurrentVersion is still empty, it uses the executing assembly version. It then calls UpdateCurrent, sets updateAvailable from IsRemoteVersionNewer, and returns the object. All of this goes through the local `ri`. The logic is fine. The only problem is that a method this long, with this many comments, becomes harder to read when its central object has a cryptic name.

I'll rename the local to `releaseInfo`. That matches the type name, and it is the obvious choice next to the static calls on ReleaseInfo in the same method. One thing to watch: `releaseInfo` and `ReleaseInfo` differ only in case. C# resolves the static call ReleaseInfo.ExtractVersion to the type, so this is legal, but a reader might misread it. I could have picked a name like `result` or `info` to avoid that. I prefer the name that tells the reader what the object is. The casing rule is well known, and this pattern is standard in C#.

The rename has to reach every use, including the two log arguments and the argument list of the InferSnapChannel call. The ParseSnapInfo call spans two lines, so I'll make sure its continuation line still lines up and the call is unchanged. Nothing outside the method uses this local, and the field updateAvailable keeps its name. I'll check the rest of the method, including the parts between the hunks I'm editing, for any leftover `ri`. The compiler will also flag any I miss, because the old name would no longer be declared.

No behaviour changes, so no new test is needed. Any existing tests of GetReleases should pass unchanged. They cover the snap channel inference, the "main" fallback, the assembly-version fallback, and the updateAvailable flag after a lookup.